The UI test suite never exercises the product stock card, which is the average-price cardex screen opened from its menu entry. A regression there would go unnoticed. I want a test showing that, after the recorded purchase and sale of the pen, the card lists each movement with the right quantities, prices, running stock and stock value.

The test class already opens screens from FrmMain through the shared screens helper. It records a scenario with Record(main), and it reads results through helpers like Field and Search. The stock card (FrmProductIndexCardex, opened with its idAVG menu id) is not covered. I will follow the same pattern: pick the pen in the card's selectProduct1 control by its full product code, press btnProcess, and read back SpSelectProductIndexPricing_AVGResult rows. Setting the product goes through SaleTests.Run and asserts no exception, as elsewhere.

The test should pin down exactly two rows. The first is the purchase of 10 at 700, giving stock 10 worth 7000. The second is the sale of 2 at the average price of 700, leaving 8 worth 5600. The recorded scenario probably also holds a return. It should not appear, since it enters stock only once a warehouse receipt exists. I'll say so in the doc comment so the row count isn't mistaken for an omission. I compare tuples of the entry, leave, quantity and cost fields so a wrong running value fails clearly.